When the game is paused, dragons keep moving. A resting dragon the player came too close to keeps flying toward its first point, and a hunting dragon keeps chasing the player. Foes, minions and bolts already stand still on pause, and dragons should do the same in both level and boss scenes.

Dragon's update has two movement branches. One runs when toClose is set and hunt_mode is off, and it lerps toward the first point. The other runs when hunt_mode is on and GameMaster.instance.Player exists, and it sets up the BoxCollider2D and chases. Neither branch checks the pause state, so the dragon goes on moving after pausing. I'm adding a GameMaster.GAME_MODE != "PAUSED" condition to both branches rather than returning early from the whole update. That way anything else in the method, such as setting toClose or hunt_mode, keeps its current behaviour. I'll still look over the rest of the method to check nothing else moves the dragon. The lerp uses a per-frame factor, so skipping frames while paused only holds the dragon where it is, and it resumes smoothly afterward.

For the test, I'm extending the existing paused-stand-still theory with a boss scene case. The test places the player close to the level's resting dragon so it starts flying before the pause. It then checks that no scripted non-player object's position changes over 30 paused frames.